In ClickEffectControl.GetEffect, the local that holds the chosen click effect is called T_Prefab. Yet it almost always holds a pooled instance, not the prefab, which misleads readers of this pooling code. The name should say what the variable actually holds, with no change in behaviour.

GetEffect loops over Effect_List and keeps the last entry whose gameObject is inactive. If it finds none, it instantiates Effect_Prefab, adds the instance's ClickEffectObj to the list, then moves the object to _Pos and activates it. The local carrying all this is named T_Prefab. That name invites confusion with the Effect_Prefab field, and someone skimming could think the code moves and activates the prefab asset itself. I want to rename it T_Effect, since it is always a live effect instance. This fits the naming cleanup elsewhere in this pass, such as replacing vague names like boo, _bool and m_Ojb.

This is a pure rename. The loop with no break, the null check, the instantiation and the SetActive call all stay as they are. The loop has no break, so the last inactive entry wins. I leave that as it is, along with the use of the old GameObject.active property, because changing either would mix a behaviour change into a rename. The variable is local to GetEffect, so nothing outside the method needs updating. A test is not really needed beyond confirming that the class compiles and that a click still reuses an inactive effect or creates a new one.